The component property map type and the border-widths type have opaque names, zSxZ and zHnZ. These names appear in constructor and getBorders signatures across many form components and tell a reader nothing. They should carry descriptive names so the border and deserialization code can be understood and maintained.

Every component constructor that reads from a CJDataInputStream takes or passes on an IntMap<zSxZ> of properties. Every getBorders override returns a zHnZ, either from _getBorders(scale, getFrameDrawingMode()) or as a zero-filled zHnZ(0, 0, 0, 0). InputComponent's _getBorders builds one and fills fields such as xCibQ with rounded, scaled widths. The component's frame adjustment code reads it back to shrink the frame. These types are really a property map entry and a four-sided integer box. I plan to rename them to OZProperty and IntRect and leave behaviour alone.

A rename has to land everywhere in one pass. That covers the base signatures in InputComponent, every override in OZTextBoxComponent, zxmZ, zvmZ, OZParamSpinEditController and the rest, and every constructor chaining through base(p, ins, version, props). It also covers casts like ToggleButtonComponent's (IntMap<…>)null. Anything missed breaks the override match or the build. I will keep the field names of the rectangle type untouched, so callers reading xEibQ and the others still compile. I also need to check the files not yet touched. A build that compiles, plus existing border and stream-read tests, should confirm that nothing shifted.